The email and event-log scheduler setup in the view models resets the hourly interval to the raw value 0xFFFFFF. That value probably matches no entry in the interval list, so after an init the interval picker has no sensible default. The daily-schedule check also compares the scheduler type against a bare 2. The SMS and FTP schedulers have the same two problems, and a connection-status check compares against a bare 0. After a reset, every scheduler should default to a real one-hour interval, and these checks should use the device scheduler's named values instead of magic numbers.

Both the EMAIL and ELOG init routines set the scheduler type to 0, the weekday to 2 and the day of month to 1. They also set the hourly interval to 0xFFFFFF, which is not a named interval in CommonResources.DeviceSchedulerStruct.HourlyInterval, so the picker probably cannot show it. Later, when an hour has been entered, the code checks whether the scheduler type equals 2. If it does, it fills Loc_EMAIL_DayOfMonth and Loc_ELOG_DayOfMonth with 0x7FFFFFFF and the weekday with 0x7F, so the hour applies to every day. The literal 2 only means "daily" by convention.

I want the interval default to be the enum's one-hour web interval, HourlyIntervalWeb_01h, cast to uint, and the daily test to compare against TypeOfScheduler.DailyAtHour, cast to byte. I am using the existing scheduler enums instead of adding local constants so the view models and the device struct cannot drift apart. The casts are needed because the properties hold plain numeric values. I need to confirm that DailyAtHour really is 2. If it isn't, the meaning of the daily branch changes, and any comments describing type 2 as daily would need updating. The 0x7FFFFFFF and 0x7F masks and the other defaults stay as they are.

The SMS and FTP view models use the same pattern and get the same edit, so all four schedulers behave the same way. In the utility code, the status test against 0 becomes ConnectionStatus.offline. I should check that offline is the zero member so the stop-and-close path is unchanged. A test should init each scheduler and check that the hourly interval equals the one-hour enum value. It should also set the type to DailyAtHour with an hour entered and check that the day-of-month and weekday masks come out fully set, while other types keep their picked days.